After an interstitial ad has been shown once, later requests to show an ad show nothing. Every time ads are asked for, the game should show a fresh interstitial, so that players keep seeing ads after the first one.

Right now RequestInterstitial builds one InterstitialAd from admob_Intertial_key and loads it. The show paths show that object, hook AdClosed to set onGuie, and set onGuie. An interstitial can only be shown once, so the next time Global.ads is set the same spent object is used and nothing opens. My fix is to call RequestInterstitial again right after the handler is hooked in both show branches, so a new ad starts loading at once. I prefer that over waiting for AdClosed, because then a close event that never arrives cannot stall the reload.

Since RequestInterstitial now runs many times, the InterstitialAd it replaces has to be destroyed first. Otherwise the native objects leak. The null check covers the very first call. Reassigning the field after the AdClosed handler is attached probably leaves that handler on the old ad, which still gets its close event, and onGuie is set right away anyway. The test should run the show cycle twice in a row and check that HandleInterstitialOpened appears the expected number of times on each pass, with Global.ads cleared and onGuie true after each one.